Calls into the shared SailBoat services in the SBLogic calculation code are cluttered with explicit casts to the library interfaces, such as SailBoatLib.ISBLFunction, SailBoatLib.IMCINF07 and SailBoatLib.IGBINF01, at every use of SBLF, HC07 or GB01. The casts make long conditions like the HOKEN_IF tests hard to read. They also defer a type mismatch to a runtime cast failure instead of a build error. The calls should read directly off these objects, with identical calculation results, messages and branching, consistently across the SBLogic files that use them.

Right now each service call goes through an inline cast. The tokutei name for the 非算定 message comes from ((SailBoatLib.IMCINF07)HC07).GetKU_NAME. The health-insurance-type and disease checks go through ((SailBoatLib.ISBLFunction)SBLF).MI_SBL_HAS_HOKENSHURUI and MI_SBL_HAS_DISEASE. Elsewhere the range loops cast HokenDefined.SBLF before MI_SBL_GET_RANGE, and the consumption-tax condition casts HokenDefined.GB01 before reading GB_JIHI_SHOUHIZEI_UCHI_SOTO. These casts carry no logic. They exist only because the static type at the call site does not, or at one point did not, expose those members.

I want to drop the cast at each call site and call the member directly. That only compiles if the declared types of SBLF, HC07 and GB01 expose these members. If the concrete classes implement the interfaces explicitly, a cast-free call fails to build. So I still need to check how those fields are declared, probably in HokenDefined, and make the declarations the interface types if they are not already. A helper or extension wrapper would only hide the cast again. The build then checks the members, and an object that does not implement the interface fails at compile time rather than with an InvalidCastException mid-calculation.

This must be a pure cleanup. The arguments, PHALGO_STRUCT(), td_loc, the value 4, HOK_COMEH_NO() and the SICK_UIRUSU|sick_flag mask, stay as they are. The boolean structure of each HOKEN_IF stays as well, including how && and || group in the HOKEN_IF that combines the MI_SBL_HAS_HOKENSHURUI test with the CHECK_KEISAN_HANNI date-range test. I am not changing any evaluation order here. I should search the other SBLogic files for remaining casts on these objects so they end up consistent. For tests, the project must build, and existing calculations should give identical output: the same formatted tokutei message, the same loop bounds from MI_SBL_GET_RANGE, and the same UIRUSU query and tax item for fixed input records.